Three problems on this setup screen. Any choices made in the chart-of-accounts preview are lost whenever the screen is shown again, even if the industry has not changed. A user who picks the country that sorts first alphabetically finds it replaced with "UK" on return. And a starter file whose Account entries contain XML comments either adds the previous account a second time or fails while reading sub-accounts. Edited previews should survive revisits until the industry changes, a real country choice should stand, and comments in starter files should be ignored.

When the screen is shown, the code calls BindGridDataAccounts and then always assigns ChartofAccounts from GetDefaultChartofAccounts, which throws away whatever the user edited in the preview. The edits are only stale when the industry behind them has changed. So I reset to defaults only when there is no edited table, meaning ChangedDatatable is null, or when previousSelectedIndustry differs from strSelectedIndustry. I am not resetting unconditionally with a flag, because that is the same overwrite. I still need to confirm that previousSelectedIndustry is updated where the preview is built. If it is not, the comparison never settles and edits would still be dropped.

The country default uses SelectedIndex <= 0 as its test for "unset". Index 0 is a real entry, the first country alphabetically, so choosing it gets silently replaced with "UK". Only -1 means nothing is selected, so the test becomes < 0. If "UK" is missing, IndexOf returns -1 and the selection stays cleared, as it does now.

In BindGridDataAccounts, each child of the starter file is loaded into xmldoc inside a try. A failure is only logged, and the loop then reads Account from xmldoc, which still holds the previous child, so that account can be added twice. Comments reach this path. After logging, the right move is to skip the child with continue. Inside the sub-account loop, every child is assumed to be a SubAccount. A comment's OuterXml is not a document on its own, so LoadXml on it likely throws. I skip any child whose Name is not "SubAccount". That also drops whitespace or text nodes and avoids a null SubAccount lookup. Checking by name is cleaner than wrapping in another try that could repeat the stale-document mistake.

The industry list screen has the same two parsing loops, so it needs the same skip logic to keep both consistent. Tests should check four things. A starter file with a comment between Accounts and inside an Account gives each account and sub-account exactly once. Choosing the first country survives a revisit. Preview edits persist on revisit with the same industry. The preview resets to defaults after the industry changes.